When an upgrade download fails, the updater still writes the batch file that copies the temp folder over the installation, so a partial or empty download can replace working files. It should only write that batch after a successful download. The batch's error message also never shows, and the retry loop for in-use files exits too early.

Right now the updater calls dlf.bwDownLoad_DoWork inside a try block. The catch only logs the exception through SysLog.WriteLocalErrLog, and CreateBatUpgradeMainFile(dirPath) runs after the try/catch no matter what happened. A download that throws still ends with a batch that xcopies temp over the install directory. I will move the call into the try block, directly after the download, so an exception skips it. Keeping the call where it is and adding a success flag would also work, but moving it is simpler and makes the intent obvious. A test should run the upgrader with a file that cannot be downloaded, such as Missing.dll, and assert that Upgrade.bat does not exist. The existing success case should still pass.

While in here I am fixing two small problems. Under the :showmsg label the batch writes the Chinese error text as a bare line, so cmd tries to run it as a command. It needs echo in front. In the file-replace loop, the continue sits outside the inner block where the service gets stopped and the code waits. It should move inside that block, so only that path retries and the other cases still reach the retry/cancel MessageBox.